The autocomplete handlers behind the country and client combo boxes in the referring-vet, client and patient views assign each lookup result twice in one statement, as in `lstCountry = lstCountry = CommonResource.GetAllCountryForDDL(...)`. The doubled self-assignment does nothing. It makes readers wonder whether something else was meant, and it probably draws compiler or analyzer warnings. I want each of these statements to read as a single plain assignment of the lookup result. Behaviour must stay exactly the same: same lookups, same item sources, and paste handlers that still leave the cached list untouched.

In the KeyUp handler for the country combo, each branch rebuilds the lookup the same way. It replaces `lstCountry` with a fresh `List<CommonIdModel>`, then calls `CommonResource.GetAllCountryForDDL(radComboBox.Text, lstCountry)` and assigns the result to `lstCountry` twice in one chained statement. When the result is non-empty it becomes the combo's `ItemsSource`. The paste path does the same with a local `lst` and `cellvalue`. Assignment is right-associative, so the inner assignment runs first and the outer one stores the same reference again. Dropping the outer `lstCountry =` cannot change behaviour. The method call, its arguments and the final value are identical. The pattern probably spread through copy-paste, so the same statement is in the client country handlers and in the two patient views that call `GetAllClientsForDDL` with `lstClient`, `lstCommonModel` and `tempLstPP`. I will fix every occurrence in this pass and search the solution for other `x = x =` shapes.

The code also hints at a larger cleanup. The new list passed into the helper is immediately overwritten, and it is unclear whether the helper fills the list it is given or returns a new one. Changing that means reading and reworking `CommonResource`, and it risks altering results. For now I keep the allocation and the argument exactly as they are and change only the duplicated target. I also leave the paste handlers' local lists alone, because their comments say the KeyUp cache is deliberately not refreshed by a paste.

There is no new logic to test. The useful checks are that the solution builds with no new warnings, and that typing more than two characters still fills each combo. Backspace and paste should behave as they do now: backspace is excluded by the `e.Key != Key.Back` condition, and a paste should not replace `lstCountry` or `lstClient`. A quick manual pass over each affected view is enough to confirm this.